After taking a single picture in the viewer, saving does not write the frame on screen, because the save waits for a later frame that never comes. Saving should write exactly the picture the viewer currently shows, at its real resolution.

Right now takeScreenshot sets m_xEventTakeScreenshot and waits up to 10 seconds for backgroundWorkerPlotPic_DoWork to copy the next frame it gets from GetImage. After buttonOnePicture_Click, probably no further frame arrives, so the wait times out and null comes back. The stale request also stays set and would grab some unrelated later frame. The frame is already sitting in m_xCurrentImage, and m_bNewPicture records that one was drawn. So when m_bNewPicture is set, takeScreenshot should copy that frame directly. It should only fall back to the signal-and-wait path before the run's first frame.

Copying directly races with the worker overwriting m_xCurrentImage. So I'll take the frame, draw it and copy it all under a lock on m_xEventTakeScreenshot, and takeScreenshot checks the flag under the same lock. m_bNewPicture has to be cleared when the worker starts, so a new run doesn't serve a frame from the previous run. When the wait path is used, m_xEventScreenshotTaken should be reset before the request, and on timeout the request should be withdrawn. The test sets a 960x540 resolution, takes one picture, saves, and checks that the written PNG is 960x540.